SoundVolumeUpdater still uses SmartfoxManager's old volume members, onServerVolumeChange and SetVolume, and other callers are moving off their old SmartfoxManager names the same way. The volume slider should keep receiving the server's sound level and sending the local level back to the server, using the names SmartfoxManager now exposes.

SoundVolumeUpdater sets the slider from masterVolume. It subscribes OnServerVolumeChanged to SmartfoxManager.onServerVolumeChange before a possible deactivation, so a hidden updater keeps following the server. It unsubscribes in OnDestroy. After applying the volume through SoundManager it sends (int)masterVolume through SmartfoxManager.instance.SetVolume. Callers across the project are being pointed at SmartfoxManager's current member names, so I am moving this class to the matching ones: the static event onSoundLevel for incoming levels and the instance method OnSoundGame for outgoing ones.

I am only renaming. The subscription stays ahead of the disableMIC check, OnDestroy still removes the same handler, and the value sent is still truncated to int. The handler takes an int, so onSoundLevel probably carries an int, but that signature still needs a look. A test should pin down that a server sound level moves the slider, and that a slider change reaches OnSoundGame truncated, for example 57.9 arriving as 57.